The fine list screen wires up its callbacks in a verbose way. Every subscription to the supplementary menu, the detail form's close, open and refresh callbacks, and the message boxes' close and refresh callbacks is written as an explicit delegate combine or remove with a cast back to the delegate type. This is hard to read and easy to get wrong when copied, and it does not match how other handlers in the same class are attached. The wiring should read as ordinary subscribe and unsubscribe statements, with exactly the same runtime behaviour.

Right now the class attaches its own MenuEventCasted handler to CastSupplimentarMenu by assigning the result of Delegate.Combine cast to dvGeneralEvent. In Dispose it detaches it with the matching Delegate.Remove. The same pattern wires detFine's CastClose, CastOpen and CastRefresh to this list's CastClose, CastOpen and RefreshFineRow. It also wires each MessageInput's CastClose, and in the confirmation case CastRefresh, to CastClose and FineDeleteConfirmation. Meanwhile listControl.SelectedItemClicked on the very next line already uses plain += and -=, so the file mixes two styles for the same idea.

The compound operators compile to the same Delegate.Combine and Delegate.Remove calls followed by an assignment, since these members are directly assignable delegates, not events. So switching to += and -= keeps behaviour identical and drops the casts. I prefer this over pulling the wiring into a helper method. That would add a name and indirection for something the language already expresses directly. I am not touching which handlers get attached, or when. The Dispose condition that detaches handlers only when disposing and components is non-null stays exactly as it is, since changing it is a separate question.

There are a few edge cases. Lines like detFine.CastClose += CastClose take the current value of this list's own CastClose delegate, not a live link to it. That is the same snapshot semantics the Combine call had, so nothing shifts. If CastClose on this list is null at that moment, both forms simply leave the target unchanged. Removal with a freshly constructed dvGeneralEvent(MenuEventCasted) still matches the attached instance, because delegate equality compares target and method. Nothing outside this file has to change. The delegate type and the members are untouched, and the dispose path keeps the same -= pairing for both handlers it detaches.

A test should confirm that nothing changed in behaviour. Opening the detail form should still route its close, open and refresh back through this list, with refresh rebuilding the fine row. The "no value specified" warning should still close through CastClose. The delete confirmation should still call FineDeleteConfirmation on refresh and close through CastClose. After Dispose with components set, raising CastSupplimentarMenu should no longer reach MenuEventCasted, and the menu handler should not fire twice after a single construction.